The plugin class keeps its logger in a static field named with a single letter, `L`. That name says nothing at its uses, such as the null-conditional call in the logging helper, and it is easy to confuse with a local or a type parameter. Give the field a descriptive name so the logging code reads clearly. Behaviour must not change.

Today `Plugin` declares `internal static ManualLogSource L`. `Load` assigns it from `Log`, and the file-logging helper calls `L?.LogInfo(msg)` after writing to `_file`. A comment there explains that `L` stays null until `Load` runs. The single-letter name is the only problem. It is cryptic next to fields like `MeetingsPerPair` and `ReservesPerTeam`, and anyone reading the helper has to look up what `L` is. I'm renaming it to `LogSource`, which matches its `ManualLogSource` type. I'm not calling it `Log`, because that would clash with the inherited `Log` that `Load` copies from.

This is a pure rename. The null-conditional call stays, because the helper can still run before `Load` assigns the field. The comment needs updating so it names the new field. The field is `internal`, so other files in the assembly may reference `Plugin.L`. I still need to search the project for those uses and update them, or the build breaks. There is no behaviour to test beyond a clean compile. A quick check that messages still reach the BepInEx log after `Load` would confirm the assignment is intact.